Pressing Escape while the game is paused takes the player to the menu, but time stays frozen there, so the menu and any later game start out stuck. A related problem: an attack animation can stay set after the pending reset fires. Escape should always return to a running menu, and attack states should clear reliably.

In Update, Escape calls Application.LoadLevel("MenuScreen") directly. Pausing probably sets Time.timeScale to 0, and nothing restores it before the scene change, so the menu inherits a stopped clock. Resetting Time.timeScale to 1 just before the load is the simplest fix. A reset in the menu's own startup would also work, but it would leave the menu depending on every caller. The other player scripts take the same Escape path, so each one needs the same line. The test should pause, press Escape, and then check that MenuScreen loads and Time.timeScale is 1 for every stage scene.

In IdleStatePlayer, only the integer passed in as _name is zeroed. Repeat presses start no new coroutine while isCoroutineRunning is true, and the call site I can see always passes "fightleft". So a "fightright" set during the pending window is probably never cleared. Zeroing both fightleft and fightright after the delay covers this, and the comment should now say "integers".